After a weapon upgrade finishes, the asset bundles that get gathered and loaded are based on the resulting weapon rather than the weapon that was upgraded. Bundles for the base weapon's upgrade options are the ones actually needed, and they should be the ones loaded.

When getResult is not -1, the window builds strengthDataList by calling WeaponStrengthMasterData.Get.GetStrengthDataList with getWeaponId, which is the weapon produced by the upgrade. It then collects bundle names, skipping duplicates and empty names, for every upgrade target in that list and for their materials. The comment states the intent: bundles for every upgrade target, not just the one chosen. Those targets are the sibling options of the upgrade that was performed, so they come from the base weapon. Keying the lookup on the result weapon gives the next tier's options instead, and probably nothing at all for a weapon at maximum level.

The fix is to pass selectStrengthData.baseWeaponId and to correct the comment to say "base weapon". The name-gathering loop stays the same. It is worth checking that selectStrengthData is still set at this point in the flow. A test should confirm that the bundle list matches the base weapon's strength data entries, including when the result weapon has no further upgrades.